The RMI stub classes in the visad namespaces clutter every remote call with redundant casts. They cast `this` to `java.rmi.Remote` before `@ref.invoke` and to `java.rmi.server.RemoteObject` before `@ref.newCall`, and some also cast a null argument array to `object[]`. The stub is already both of those types, so the casts add only noise and hide the parts that matter: the method hashes and operation indices. I want the stubs cleaned up without changing behaviour or the wire protocol.

Each stub method has two paths, and both pass `this` through an explicit upcast. When `useNewInvoke` is set, the method calls `@ref.invoke` with the method object, an argument array or null, and a long method hash. Otherwise it calls `@ref.newCall` with the `operations` table, an index such as 62 or 63, and `interfaceHash`. The stubs derive from `java.rmi.server.RemoteStub`, which is a `RemoteObject`, so the casts are implicit conversions that do nothing.

In the getFloats stubs here, the first invoke also writes `(object[])null`. I will pass a plain null, which still binds to the same `invoke` overload. That holds only while no other overload takes a reference type in that position, and I'll check that before I trust it. I am leaving the hashes, the indices, the boxing of flags into `java.lang.Boolean`, and the stream handling exactly as they are, since they have to match the server skeleton.

The same casts appear in the visad.cluster stubs, including `RemoteClientFieldImpl_Stub`, and in other stubs such as `RemoteFieldImpl_Stub`, so I'll apply the same treatment everywhere for consistency. Nothing here changes what runs, so the real check is that everything compiles with unchanged overload resolution. A round-trip test of getFloats() and getFloats(bool) through both protocol paths would confirm the values still come back the same.